Forms are brittle in three ways. An exception raised in a form's OnCloseQuery, OnClose, OnActivate or OnDeactivate handler, or while a modal form closes, escapes the message loop instead of being reported through Application.HandleException as Delphi does. A floating form with DragKind = dkDock cannot be docked by dragging its title bar over a dock site, and a docked form has no caption to drag it back out. Forms streamed from Delphi also set PixelsPerInch, TextHeight, Scaled and OldCreateOrder, and code reads Monitor and Designer, but these are missing or ignored today.

Today the nested window class forwards the close box straight to Owner.Close or sets ModalResult, and OnActivated and OnDeactivate call Owner.Perform with CM_ACTIVATE and CM_DEACTIVATE. Nothing wraps these calls, so an exception from a user handler unwinds into WinForms. CloseModal also runs OnCloseQuery and OnClose with no guard, and FModalResult stays non-zero after a failure, so the modal loop can keep trying to close. Delphi reports such errors and carries on. I want a small HandleError on the form that stores the exception as CurrentDelphiException and calls Application.HandleException. The close-box path gets a try/catch. CloseModal becomes a wrapper around DoCloseModal that resets FModalResult to 0 before reporting. Activation goes through TWinControlWindows.Send, which now routes into MainWndProc and handles exceptions there.

Docking by title bar needs a different approach from the existing drag-and-dock code, which starts from a mouse drag inside a control. Moving a top-level form by its caption happens inside Windows' own move loop, so I use OnResizeBegin, OnMove and OnResizeEnd. At the start of the move I note whether the form is dkDock and either floating or hosted. On each move I find the control under the cursor with FindDragTarget. I walk up its parents to the nearest FDockSite that is not the form itself, and I drop any site whose parent form is this form, so a form never docks into itself. The previous target gets dsDragLeave. A fresh TDragDockObject is made when the target changes, its FDockRect is taken from BoundsRect, and DoDockOver decides whether the site accepts the form. When the move ends, the drop is posted with BeginInvoke with FDropAlign set to alNone. DockDrop turns this window into a child window, and I don't want that happening inside the move event it came from.

A docked form needs something to grab. ApplyBorder currently strips the border whenever FParent is set. A docked dkDock form will get a FixedToolWindow caption instead, standing in for Delphi's dock grabber. It keeps a control box only while hosted, and never gets minimize or maximize buttons. While it is docked, OnMove only tracks whether the cursor has left the host site's screen rectangle. If it has, the end of the move posts ManualFloat at the cursor using UndockWidth and UndockHeight. Otherwise RequestAlign snaps the form back into its aligned place, because WinForms has already moved the child window.

The related docking code also has to change. DockInto records the undock size whenever a floating form is docked. The first client fills the site. ManualDock gives a real screen rectangle. Free moves off the individual classes, probably to a shared helper, so Release has to call this.Free explicitly inside the Action delegate. The form's own HelpContext field and property go away. That probably means a base class provides them now, which I still need to check. Dispose will call DoDestroy unconditionally. The IsDestroying guard probably skipped OnDestroy on the normal free path, and the application now destroys its forms at shutdown, so those handlers must run. I still need to check that DoDestroy cannot run twice.

For streamed forms, PixelsPerInch, TextHeight, Scaled and OldCreateOrder become stored properties with Delphi's defaults of 96, 13, true and false. No rescaling is done, because layouts assume 96 DPI. Monitor asks Screen.MonitorFromWindow and passes 0 when no handle is allocated. Designer is a plain IDesignerHook slot that stays null at run time.

Tests should cover several cases. An exception in OnCloseQuery on a modal form reaches OnException and the form stays open with ModalResult back at 0. An exception in OnActivate does not stop the loop. Dragging a floating dkDock form over an accepting site docks it, and over a rejecting site or its own child site leaves it floating. Dragging a docked form's caption outside the site floats it at the undock size, while a short drag inside the site realigns it. OnDestroy runs exactly once.